The import side can read the layout's columns, rows and grid lines, and the image groups with their tags, from an XML document. It has no way to write them back out. Anything that needs to save a context to XML therefore loses these two sections, even though the other sections are getting writers too. I want each of these sections written in exactly the shape its reader expects, so that reading the result gives back the same layout and image data. Progress should be reported the same way the readers report it.

Today ImportEntries and ImportSections only go one way. They look up nodes in a document and fill Context.Layout and Context.Images. Neither section can be written, so a save pass cannot carry them. The related files are gaining writer overloads for their own sections: ReadItems for Context.Header.Shapes, ImportFirstRecords for Context.Header.Charts. I'll follow the same pattern here, using overloads that take the XmlDocument and a parent XmlElement and append children to that parent.

The writers have to use the reader's element and attribute names, taken from the same EmbeddedStrings accessors, so the names can't drift apart. For the layout that means three kinds of elements in a fixed order: columns, then rows, then grid lines. A column or row gets index, name and weight attributes, plus one list element that holds a child element per item index. A grid gets label, left, top, right and bottom. The reader takes the first child of a column, row or group as its list. So I always write that list element, even when Items or Tags is null, and it simply stays empty. Otherwise the reader would land on nothing, or on the wrong node. Image groups get index, path, opacity, format and alt text, plus the same kind of tag list.

Progress matters because the UI presumably shows it. The entries reader uses one denominator over columns, rows and grids together, so I compute that total up front and advance a shared counter across all three loops. The last element written then reports exactly 100 without a separate call. If the layout exists but every list is null or empty, the total is zero. No loop body runs in that case, so the division never happens and only the opening 0 is reported. A null Layout reports 0 and returns. For the images, the existing reader sends its final 100 only when at least one group exists. The writer does the same: a per-item percentage, then 100 inside the non-empty branch.

I could have written a single helper that serializes any entry list and called it for both columns and rows. The two loops differ only in the element name, so that would be shorter. For now I'm keeping them parallel and explicit. They then line up one to one with the reader's blocks, and a mismatch with the reader is easier to see. Numbers go through ToString() with the current culture. Whether that agrees with how the reader parses Weight and Opacity still needs a look. Null Name, Path or Label values also need checking against how SetAttribute and the reader treat them. The charts writer guards with ?? "" and this code does not.

Beyond this file, whatever builds the output document has to call these writers and hand them the right parent. The calls probably belong next to the other section writers being added. That code needs checking so the sections are appended in the order the readers expect to find them.

Tests should round-trip a context with columns, rows and grids. Some entries should have null Items, and image groups should have and lack tags. The test then reads the document back and compares every field. It should also pin down a few cases. With a null or empty layout, nothing is appended under the parent. Each column, row and group always has exactly one list child. Progress ends at 100 when data exists and stays at 0 when it does not.